The parallel image upload in inventory synchronization gives up after a hardcoded number of failed attempts. Other networking values, such as ping timing, download retries and login cache lifetime, are hardcoded too. These limits should be tunable from one central networking configuration so they can be adjusted without hunting through the code.

Right now the upload loop in the inventory synchronization controller catches each exception and increments exCounter. Once exCounter exceeds 5, it logs the error through LogsController and rethrows. The literal 5 is a magic number. The same kind of literal shows up elsewhere: the file download retry check in the loading queue, the 10000 ms ping timer, the 3000 passed when starting the online status check, and the 300-second login cache expiry. I'll gather these into a static NetworkingConfig class in VcrApp.Code.Configs and have each call site read its own named value. A local constant per file would leave the values scattered again.

For this file, the fix is to import the Configs namespace and compare against NetworkingConfig.ParallelImagesUploadingTryNumbers instead of 5. The comparison stays strictly greater-than, so the meaning of the number doesn't change. I need to make sure the config default is 5 so behaviour stays the same. A test should check that the exception is rethrown only once the counter passes the configured value.